In the RWG2 hub cell cache, the private helper that checks whether a cell is already cached is named as if it returns the cached cell. It actually returns a bool, so callers like LoadHubCell read misleadingly. Rename it so the name states what it answers, with behavior unchanged.

GetCachedHubCell takes a grid position, locks cachedHubCells, and returns a bool saying whether the cell is present. It sits next to GetCachedHubCellData, which does return the HubCell. That makes `if (GetCachedHubCell(gridPosition))` in LoadHubCell look like a null check on a fetched object, and `!GetCachedHubCell(_hubCell.GridPos)` in the caching method is just as confusing. I'm going with IsHubCellCached because it reads as a yes/no question and stays clearly apart from the data getter. I'm not changing it to return the cell or to use a TryGet pattern, since that would change the signature and the locking, and this is meant to be a pure rename.

The method is private, so the only callers are in this class: LoadHubCell and the method that stores into cachedHubCells. I update both. The lock and the body stay the same, so no behavior changes. Any existing tests of cache hits and misses in LoadHubCell should still pass unchanged.